The shop search screen misbehaves in several ways. If the service can't supply the search endpoints, the "Non va internet" alert appears but the "Cerchiamo i negozi..." spinner stays on screen behind it. If the shop search URL template is missing, the user gets an unhandled error instead of that alert. Search terms with spaces, "&" or accented letters go into the URL raw, which can break the query. Finished searches only hide the spinner, so dialogs linger. The search should clear its spinner on every outcome, report a missing template like any other endpoint failure, and send the terms encoded. The product/offer search screen needs the same fixes.

When the user starts a search, the code hides the keyboard, shows a ProgressDialog and stores it in progressDialog, then loads the WebView with GetSearchStr(searchTerms). The WebView load-finished and error handlers call progressDialog.Hide(). Hide only makes the window invisible and does not release it. Each new search creates another dialog, so the hidden ones pile up and can probably still be attached when the activity is destroyed. Dismiss is the right call in both handlers.

The catch for ApiEmptyResult builds the "Non va internet" alert but never touches the dialog. GetSearchStr runs after ProgressDialog.Show, so when it throws, the spinner is already up and stays up. I'll dismiss it there, guarded by the same null check the handlers use. Separately, when AppSearchShopsUrlTemplate is null, GetSearchStr throws a plain Exception, which that catch does not handle. It probably escapes the click handler and crashes the app. The cache lambda already turns endpoint failures into ApiEmptyResult. A missing template is the same situation for the user, so I'll throw ApiEmptyResult and reuse the existing alert path instead of adding a second catch with its own message. The unused GlobalInfo instance in GetSearchStr can go.

The search terms are fed straight into string.Format as {0}. Anything with a space, "&", "#" or non-ASCII text then yields a malformed or misread query string. Uri.EscapeDataString encodes it as a single data component. The null case still ends up as an empty string, and the other placeholders stay empty. I'll update the doc comment to say the terms are URL-encoded. Escaping applies only to the terms, not to the template, which is assumed to be a valid URL already.

The offers search activity has the same structure. It needs the identical changes: Dismiss in both handlers and in the catch, ApiEmptyResult for a null AppSearchOffersUrlTemplate, encoded terms, and the stray GlobalInfo removed.

Tests should check three things. "tv & radio" must produce an encoded query. A null template must surface the alert with no spinner left showing. Both a successful and a failed page load must leave no dialog behind.